The method that inserts a macro command into the editor at the caret is hard to follow. Its locals are named text, text2 and text4, so a reader cannot tell at a glance which one holds the caret's line, which holds the whole editor contents, and which holds the string about to be inserted. That slows review of the blank-line, whitespace-line and text-line branches, which are already subtle. I want these locals renamed to say what they hold, with insertion behaviour left exactly as it is.

The method finds the line under the caret and reads its text into text. If that text is empty or whitespace-only, it checks whether the line contains MacroConstant.MACRO_COMMAND_LINE_BREAK. If it does, cmd goes in at the line's start offset. If it does not, cmd goes in at the line's end offset. If the line has content, the method builds text4 as a line break followed by cmd, drops the break when the caret is on the last line and the document is empty, and inserts at endOffset. Each branch copies macroAvalonEdit.Text into a local called text2, rewrites the editor text with Insert, moves SelectionStart and calls Focus. Nothing is broken. The trouble is that text, text2 and text4 say nothing about their roles, and text against text2 reads like two versions of the same thing.

I am renaming rather than restructuring. I could fold the repeated read-insert-reselect steps into a helper, but that changes control flow in code whose caret arithmetic is fragile, for example the lineNumber + 1 lookup that relies on cmd ending in a break. A rename keeps every expression and condition identical. text becomes lineText, the text2 copies become editorText, and text4 becomes insertText, which matches the existing comment about a break being prepended.

text2 is declared separately in each of the three branches, so I rename all three to editorText. They stay in separate scopes, so no clash arises. Every use of text has to change as well: the Trim check and the Contains check on the line break. text4 is also reassigned to cmd in the empty-document case, and that assignment needs the new name. I am leaving text3 alone to keep this change limited to the three confusing names.

Behaviour should not move at all, so tests should cover the existing cases. On a whitespace line that contains the break, cmd is inserted at the line start. On a blank line without the break, it is appended at the end. On a line with text, a break plus cmd goes after the line. In an empty document, cmd is inserted with no leading break. In each case the tests should check both the resulting text and SelectionStart.